On the Customer, Supplier, Material and Product editors, a second Add can go wrong after a first one is refused. If I type a name that already exists and press Add, the add is refused as a duplicate. If I then type a new name and press Add again, no new record appears under that name. The editor seems to keep pointing at the existing company or item from the refused attempt. After a refused duplicate, the next Add with a fresh name should create a new record, exactly one. Users correct a duplicate and expect the corrected entry to be saved.

In each editor's btnAdd_Click, the company or item is created first through 增公司 or 增項目. Only after that does the form decide whether the customer, supplier, material or product row can actually be added. Those calls hand back an existing record's ID when the name is already taken, and the form keeps that ID in iCompanyID or iItemID. When the Add is then refused as a duplicate, the field still holds the existing record's ID. The next Add reuses it instead of starting clean. So the new name never becomes its own company or item, and the new record either isn't created or lands on the old base record. The exact downstream path probably varies per form, and I'll confirm it in each.

The narrowest fix is to save the field's value on entry to btnAdd_Click and put it back in the Else branch of the success check. That Else branch is the refusal path. This leaves the lookup behaviour of 增公司 and 增項目 alone, which other callers probably rely on. It also avoids clearing the field outright, which would lose a genuinely selected company or item that the user picked before pressing Add. The change has to be made the same way in frmCustomer and frmSupplier for iCompanyID, and in frmMaterial and frmProduct for iItemID. In frmProduct the field is accessed as Me.iItemID. The write-error path with the "adding aborted" message is a separate branch, and I'm not touching it here.

One edge case is that the refused name must come from the database, not from the form's preloaded name lists. If the name were picked from a list, the form would take a different lookup route. So the test has to create the duplicate after the form has loaded. For Material the duplicate needs both the item, created through 增項目, and the material row, created through 增材料. For Customer it needs the company from NewCompany plus the customer row from 增客戶. The required field also has to be filled: txtPlace for Customer and dcbMaterialNo for Material.

The test is a Theory over Customer and Material, since Supplier and Product follow the same pattern. It opens the form and clicks btnNext. It then types the old name and clicks Add, then types a new unique name and clicks Add again. Finally it asserts exactly one record per name by joining the kind table to Company or Item on the ID and filtering on the name. That covers both that the refusal didn't duplicate the old record and that the new name got its own row.